Whenever the floor object is rebuilt or refreshed, it gains another mesh collider, and the old ones are never cleared. Over repeated edits the floor ends up with duplicate, stale colliders that no longer match the current mesh. This can confuse raycasts and clicks on the floor. The floor should carry exactly one collider, matching its current geometry.

In this method the floor mesh can be regenerated through ShareMethods.Refresh3DFloorMesh, using the width and height from ChangeFloorMaterial.getFloorWidthAndHeight. After that, the code unconditionally calls floorGobj.AddComponent<MeshCollider>() and then resets the local position and scale. If the same floorGobj goes through this path more than once, each pass stacks another MeshCollider. The older colliders keep whatever mesh they baked when they were added, so hit tests can land on outdated geometry.

My fix is to loop over floorGobj.GetComponents<MeshCollider>() and destroy each one just before adding the new collider. I could instead reuse a single existing collider and reassign its sharedMesh. Remove-then-add is simpler and keeps the existing line that adds the fresh collider. UnityEngine.Object.Destroy is deferred to the end of the frame, so for the rest of this frame the old and new colliders coexist. That is probably acceptable unless a raycast runs in the same frame, which still needs a look. A test should rebuild the floor several times and assert exactly one MeshCollider after the frame ends, with its mesh matching the current floor mesh.